The code that registers the utility drone kinds names its source drone item `zero`. That name implies the chosen item is always a zero-gravity drone. The chosen item is only preferred to be one: when no zero-gravity drone exists, the first native drone in ordinal name order is used. Anyone reading or extending the registration logic can be misled by this. The wanted outcome is a name that describes what the item actually is, the native drone every kind is cloned from. Behaviour stays exactly the same.

The registration routine gathers candidate items from the stats item dictionary and the REPOLib catalog, with duplicates removed. It keeps items whose native prefab has an `ItemDrone` and no `UtilityDrone`, and sorts them by name with the ordinal comparer. It then takes the first candidate whose prefab has `ItemDroneZeroGravity`, falling back to the first candidate overall. That single item feeds `Register` for every missing or destroyed `DroneKind`. Because of the fallback, calling it `zero` is wrong whenever no zero-gravity drone is present. This matches a wider cleanup of misleading names across the mod, such as `brandGreen` for a mode tint and `acceleration` for an impulse.

I am renaming the local to `source`, meaning the item every kind is cloned from. I am deliberately not changing the selection logic. A more specific name such as "preferred" would also be inaccurate in the fallback case, and "source" fits the role without implying the item is a zero-gravity drone. The null check that sets the "Native drone unavailable" status still refers to the same variable, so it gets renamed too. The `Register` call inside the `foreach` over the enum values also needs the new name.

This is a local identifier, so nothing outside the method is affected. No test should change behaviour. An existing check, if any, would still expect the zero-gravity drone to be preferred, the ordinal fallback to apply otherwise, and a false return with the status message when there are no candidates.